In PlayerControl, the camera and level manager are looked up through one-use local variables, GameObject first and then the component, each on two lines. Combat looks up its camera the same way. This is clutter. I want each lookup to be a single expression, with the same behaviour, so the setup code is shorter and easier to scan.

In PlayerControl.Awake, the code stores the result of FindGameObjectWithTag("MainCamera") in cameraObj and then calls GetComponent<Camera>() on it. Later in the same setup it does the same for FindWithTag("LevelManager") and GetComponent<LevelManager>(). Neither local is used again. Combat has the same pattern for its camera, next to lookups like the canvas one that already chain in a single expression. I plan to chain these calls the same way.

Behaviour stays the same. If a tagged object is missing, the chained form throws a NullReferenceException at the same point the two-line form does. So this is not the place to add null guards, and doing so would change semantics. Callers and the endPoints check on levelManager are untouched. No new test is needed. An existing scene test that checks cam and levelManager are assigned after startup would confirm nothing regressed.